The damage scripts for swimmers, divers, harpoon divers and the hunter shark misbehave. While an enemy is hurt, its health script builds a fresh material on every fixed step instead of once. When health drops below 75 in a frame with more than one fixed step, a swimmer or diver can leave two corpses. The gameplay tests only run one fixed step per frame, so they never catch either problem. I want each hurt texture applied once and kept, exactly one corpse per death, and tests that fail if either regresses. The tests should also confirm that the piranha's jump actually pushes it.

Today `InsanSaglik`, `DalgicSaglik` and `Dalgic02Saglik` check only `Saglik < 95` in `FixedUpdate`. On every physics step while hurt, they assign a new `Material` with the `Kaplama90HP` texture. `Saldirgan01` does the same for its 75/50/25 bands. The texture name stays right, which is all the current tests check, so the churn goes unnoticed. Below 75, the human scripts instantiate `Ceset` and call `Destroy(gameObject)`. Destroy is deferred to the end of the frame. If a second fixed step runs in that frame, `FixedUpdate` runs again and spawns a second corpse. The tests only ever run one step per frame, so `Assert.Single` on the corpse tag passes.

The fix in the scripts is small. Each material branch also checks that the texture is not already the damaged one. After the corpse is spawned, the script sets `enabled = false`, so later steps in the same frame skip it. I prefer a texture check over adding a "hurt already" boolean, because the renderer's own state is the truth and no extra field needs resetting. I prefer disabling the script over calling `DestroyImmediate`, because the Hit logic after the corpse branch is meant to still run once this step.

For the tests, the base class needs to pin the step count, so each test starts with `Engine.fixedSteps = 1`. That setting stays until a test asks for more with `"steps 2"`. The same check appears in the swimmer, diver and harpoon-diver tests, so I'll put it in one shared protected helper. The helper takes the body, the mesh, a health setter and a corpse counter. Each test calls it with its own body, mesh, setter and counter, and I count corpses by component type with `CountOf<...>` rather than by tag. The helper sets health 90, steps a frame and grabs the material, then checks that the texture is `Kaplama90HP`. Next it runs another frame and switches to two fixed steps, then asserts that the material is the same instance. Finally it sets health 70, steps a frame, and expects the body gone with exactly one corpse. The harpoon test now keeps a reference to the `Dalgic02Saglik` it spawns so it can run the same check. The swimmer test drops its own texture assertion because the helper covers it.

The shark test gets the same treatment. It stores the 75HP material, steps another frame and asserts `Assert.Same`. The two-fish corpse test now runs `"steps 2"` before its frame. That way a double corpse would surface there too, though the fish corpse script probably needs the same guard and still needs a look.

The piranha jump test gains a `pushed` flag. It is set on any frame where `PiranhaHareket` is disabled, gravity is off, and the speed is higher than the previous frame's by more than a small epsilon. That pins that the launch applies a push during that phase, rather than teleporting the piranha or relying on gravity alone. I compute speed from `Rigidbody.velocity.magnitude` and carry it across iterations. I'll confirm the jump code delivers that before relying on it.

Edge cases: health exactly 75 (the death check is strict) or a band boundary on the shark still leaves the texture unchanged. In the two-step frame after death, `enabled = false` must hold until the deferred destroy. The `Saldirgan01` `YonSayaci == 0` check could never fire after the increment, so I'll also make it compare against 1 while I'm in there.